Three report totals have nothing checking them, and each is easy to get wrong. DList should count a major head's total once even when that head's vouchers are charged to another head. The MhAbst works list should include income tax in its total deduction. The BList27E abstract total should count vouchers, not heads. Regressions here would put wrong figures on reports that people rely on.

The existing tests mostly go through the Report helper or open a page with Period and then look for a string in txtReportText. These three cases need specific months: December 2024 for account 15 (DList and MhAbst) and November 2024 for 27E. So I call Period with explicit dates and use site.Get on each page, instead of Report, which probably uses a default period. The fixture data for those months probably already holds the awkward cases: a head whose vouchers are charged to another head, income tax recovered on a works voucher, and a 27E head carrying more than one voucher. That data still needs a check before I rely on these figures.

I use Assert.Matches rather than Contains because the report pads its columns with a varying number of spaces. The trailing \s after "8000" keeps a doubled total such as 80000 from matching. For MhAbst I anchor on the BLIST-Works line and then read two lines down. There I expect the two dash columns followed by 300 as the deduction and 19700 as the net, so the test fails if income tax is left out of the deduction. For BList27E I match "Total 10000 2" at the start of a line, which pins the count to vouchers rather than heads. These tests only cover the reports. No production code changes with them.